The take-over input panel misbehaves in two cases. If it is hidden while it is still rising, it does not slide back down properly. Closing it also throws when it was opened without a parent short menu. Both should work: closing mid-rise should slide the panel back down, and closing should succeed whether or not a parent short menu is present.

Right now Hide only sets dirAnime to -1 and isAnime to true. It relies on the negative moveY that is stored when the rise finishes to drive the slide down. If Hide is called while the rise is still running, moveY is still positive, so the panel probably keeps moving the wrong way or stalls. The fix is to flip it in Hide itself. When moveY is greater than zero, I set it to the negative of consMoveY times m_screenGUIRect.height times 5, which is meant to match the value the rise would have stored. I should confirm that the rise-completion code really uses that same formula. Changing the update loop instead would mean touching more code.

Separately, the close handler dereferences parentShort.shortMenuSetting without a check. That throws whenever the panel was not opened from a short menu, so I add a null guard there.

Tests should cover hiding mid-rise, which must end hidden at the initial position. They should also cover hiding after the rise finished, which must be unchanged, and closing with parentShort set to null.